The risk-rule editors do not agree on what the "single" quota value is called. Some use RiskQuota.SingleTransaction, and the high-frequency editor uses RiskQuota.One. Every editor should use one shared name for it, so the quota default and the parsing of "Single" behave the same everywhere.

In this control, the selectedRiskQuota field defaults to RiskQuota.SingleTransaction. When the quota string from the rule reads "Single", the parsing branch sets SelectedRiskQuota to the same member, and the fallback else branch does too. The sibling editors repeat this pattern, but WinHFRiskTypeVM uses RiskQuota.One for the identical meaning. So the enum effectively has two names for one concept. I am settling on RiskQuota.Single, which matches the "Single" string the rule data already carries. That means every reference here moves to it, and the other controls' defaults, their empty-SpecialProperty paths and their parse branches move to it as well.

The behaviour should not change. An unknown quota string still falls back to single, and the default is still single. The RiskQuota enum itself has to gain or rename the member, and any remaining uses of the old names elsewhere still need a look so the build holds. A test should check that "Single", an unrecognised string and the default all resolve to RiskQuota.Single.